In the technical area's users grid, editing a row and saving has no effect: changes to login, email, last name or first name are lost. Also, a newly created row comes back without the Id the database assigned. Both need fixing so the grid can be used to manage users.

In UpdateUser, the controller loads the stored user by Id through _userService.GetById and saves it straight back, never copying anything from the posted UserGridViewModel onto it, so every edit is discarded. The fix is to assign Login, Email, LastName and FirstName from the posted model onto the loaded entity before calling Save. I copy only these grid fields rather than building a fresh entity, so that PasswordHash, DefaultLanguageId and anything else the grid doesn't carry keep their stored values. The create action has a related gap. It returns the posted view model, not newUser, so the grid gets a row with no real Id. After Save I set user.Id from newUser.Id.GetValueOrThrow(), and I fix the comment that wrongly says the Id is not taken from newUser.

A test should seed a user through IUserService and call UpdateUser on a controller with a changed FirstName. Then it should reload the user by Id and check that the new name was stored. Because this needs a second controller instance, I'll pull controller construction into a helper shared by both tests.